The code that loads archived messages into the search folder names its local mail variable `olMailItem`. That name suggests an Outlook object-model item, but the object comes from `rdoFolder.Items.Add("IPM.Note")`, so it is a Redemption RDO item. Anyone who reads the loop for the sender, Sent flag, received time or attachments can easily mix up which API's rules apply. The variable needs a name that matches what the object is. Nothing the code does should change: the same properties, the same save order, and the same attachment-table entries.

The page-loading loop builds each archived message with `rdoFolder.Items.Add("IPM.Note")`. It sets the sender fields, the joined `To`/`CC`/`BCC` lists, the subject, `Sent` and `UnRead`, and the received and sent times. It then sets either `HTMLBody` with the HTML body format, or plain `Body`. It adds a placeholder attachment for each archived attachment, using `Attachments.Add` with empty dummy data and then resetting the file name. Finally it calls `Save()` and records `EntryID` in `MailAttachmentTable`. The comment above the creation even says the item is "Created through RDO". Yet the variable is `olMailItem`, which is the usual prefix for an Outlook interop `MailItem`. The placeholder attachment is declared as `RDOAttachment`, so the code itself shows it is working with RDO types.

The need is readability, not a bug. RDO and the Outlook object model behave differently around sender properties, `Sent`, and when `EntryID` becomes valid. The comment before `Save()` explains that the entry ID exists only after the first save. A reader who believes this is an Outlook `MailItem` may reason about that ordering wrongly. I'm renaming the variable to `rdoMailItem` so the prefix matches the `rdoFolder` it comes from, and matches the `RDOAttachment` it produces.

I considered alternatives. Dropping the prefix and calling it `mailItem` would lose the cue that separates RDO from interop objects, which this add-in uses side by side. Declaring an explicit `RDOMail` type instead of `var` would also document the type. But I would need to check what `Items.Add` is declared to return before I trust the cast. A plain rename carries no such risk.

The rename has to reach every use inside the `try` block. Those are the property assignments, the `Attachments.Add` call inside the attachment loop, `Save()`, and the `EntryID` read used as the dictionary key. Missing one breaks the build, so the compiler catches an incomplete pass. The variable is local to the loop body, so nothing outside this method depends on its name. I'm leaving everything else as it is, including two behaviours the comments already describe. Messages without placeholders are skipped by `continue` before they reach the table. A duplicate entry ID makes `Dictionary.Add` throw, and the outer catch then stops the rest of the page. The whole rename lives inside one local scope, so there are no real edge cases to handle.

Other naming fixes are going in alongside this one in the same spirit. The `resulstPerLoad` constructor parameter becomes `resultsPerLoad`. `DetectCommunicaGateStore` becomes `DetectCommuniGateStore`. The ribbon loop stops reusing `defaultItem` for each folder entry and uses a fresh local instead. None of these should change behaviour. For the renamed method, I should still confirm that every caller picks up the new name.

For testing, the goal is to pin down that behaviour does not change. A test should load a page that includes an HTML message, a plain-text message and a message with attachments. It should then check that the created items carry the same sender, recipient, time and body values as before. It should also check that `MailAttachmentTable` still gains entries only for messages with placeholder attachments, keyed by the saved item's `EntryID`. A clean build already proves the rename is complete.